The society stock summary breaks when the ReceivedBySK or DistinctReceiveByFC tables have rows but one of the summed columns, such as a weight or the full-bag count, is null in every row. The sum then comes back as null, and reading the issue-to-SK or issue-to-FCI totals throws an InvalidCastException, so the whole calculation fails. A column that sums to nothing should count as zero, so the summary still comes out. Every row should still count, with no opration filter, as it does now.

Right now, once the SK query runs, I take the first row of the result and pass each aggregate straight to Convert.ToDouble or Convert.ToInt64. That covers the mota, patla and sarna sums, TotalSKWT and FullBagsToSk. The FCI block does the same with its three weight sums and FullBagsToFCI. The comments already say there is no empty check. If a column sums to null, the DataRow holds DBNull.Value, and Convert throws InvalidCastException on it. This happens whenever the table has rows but every value in some column is null. One bad column aborts the whole calculation, even when the other columns have real numbers.

I want each field to fall back to 0 when its aggregate is empty, and to convert normally otherwise. I check each field on its own, because a null in one column says nothing about the others. A mota sum can be null while the patla sum is valid.

For the check itself, I use the pattern that probably already appears elsewhere in this module: call ToString() on the cell, test it against "", and only convert when it is not empty. DBNull.Value.ToString() returns an empty string, so this catches the null-aggregate case. I also keep the test against null next to it, to match that pattern. ToString() on a DataRow cell never actually returns null, so that half of the test does nothing, but it costs nothing. I could write dr.IsNull(column) or test `is DBNull`, and that would be cleaner. I go with the existing idiom anyway, so this code reads the same as the nearby code and whoever maintains it sees one style. The result type works out: the literal 0 in the conditional converts implicitly to double for the weights and to long for the bag counts.

Some edge cases. A value that converts to a non-empty string that is not a number would still throw, but a SUM over numeric columns should not produce one. A sum of zero gives "0", which is not empty, so it converts to 0. Keeping the else branches is right: they still handle the case where the outer condition fails and the totals are set separately. I am not touching the queries, so all ReceivedBySK and DistinctReceiveByFC rows still count with no opration filter. I update the comments to say that a null sum now becomes 0 rather than throwing. Nothing outside these two blocks needs to change. Any code that reads issueToSKTotal or IssueToBagFullFCI just gets 0 where it used to get an exception.

A test should set up ReceivedBySK with rows where one weight column, such as P_MotaWeight, is null everywhere while the others hold values. It should assert that issueToSKMota comes out as 0 and that the other SK fields equal their true sums.

It should do the same for DistinctReceiveByFC, with the full-bag count null and the weights present. It should also cover the case where every column is null, to check that nothing throws and all the fields are 0. A final case with ordinary non-null data confirms the totals are unchanged.